The template setter classes, including the one for "АБСТРАКТНАЯ ЗАДАЧА 3", still declare and import the old Lanvemex.Components.Data namespaces. The pattern data code they depend on now lives under Phx.Components.Data. They need to follow it so the template layer resolves and builds consistently.

This file sits in Lanvemex.Components.Data.Templates. It imports PatternData, PatternData.Shape and PatternData.Tables from the same Lanvemex root, and it aliases Key16 to Lanvemex.Components.Data.PatternData.Key16. Since the data components are moving to the Phx.Components.Data root, every one of those references has to move with them, including the alias. So does the namespace declaration, so this class stays in the same namespace as IGksTemplateSetter and its sibling setters. I am keeping it a plain rename and not adding compatibility aliases for the old names. That would leave two names for one thing. The DataColor alias from Dalranix.Cps and the System imports stay as they are.

The same edit has to go through the other GksTemplateSetter files, including the fully qualified names inside method bodies, like those in GksTemplateSetter52. Imports outside Components.Data, such as Lanvemex.Components.Framework.Scripting.Api, Lanvemex.Data and Lanvemex.Components, keep their names. The GuidAttribute values must not change, because lookups depend on them. The key check is that the solution compiles with no leftover Lanvemex.Components.Data references. After that, each setter should still fill a shape collection the same way as before.